When Save As on a project goes through the DMS dialog and the save fails, the user should get the "failed to save the project" message. The failure check uses an error result that the DMS provider probably never returns, so a failed save can pass without any message.

After the DMS save-as dialog returns, the command handles the success path, which shows the failure message box if saving throws. It also has a second branch that shows the same message with the Hand icon when the result equals DmsDialogResult.Error. Error is one of several stray members in the DmsApi enums, each with its own number (6 here), that callers use in place of the members the provider actually reports. Because of that, this branch is probably dead. I am removing most of those stray members (SecondaryButtonClicked and SwitchToDropbox stay), so every caller of a removed one has to move to a real member. Here the right one is Failed. I would rather do that than keep Error as an alias, because an alias would leave two names for one outcome and the mismatch could come back.

The same cleanup touches other callers. DefaultFileDialog and DMS_DLG_BROWSE become FromDisk, CloseDialogResult.CheckInCancelled becomes Cancel, and UsedByPartner and InUseByPartner become UsedForWrite. The message text and the other branches here stay unchanged. A test should use a provider stub that returns Failed and check that the failure message box appears exactly once. It should also check that other results, such as Cancel, do not show it.